Shutting down the realtime sync component can tear down the realtime processor while the worker thread is still in the middle of a run. That in-flight run may then use a disposed processor or miss events. Disposal should let the current run finish before the processor goes away.

Right now Dispose clears `_doProcess`, then immediately unsubscribes `RealtimeDataProcessEvent` from `_realtimeProcessor` and disposes the processor. Only after that does it join `_realtimeThread`. The existing comment already says Join waits for the in-flight run to finish, but by then the processor is gone. A run that is still executing can touch a disposed `_realtimeProcessor`, or lose its event handler partway through. Clearing the flag first is correct, because it stops the loop from starting a new iteration. The teardown just happens too early.

My fix is to move the unsubscribe and the processor disposal after the Join, so the order becomes: stop the loop, wait for the thread, then release the processor. The IsAlive and null guard stays as it is. Calling Dispose from the worker thread itself still deadlocks, and the comment warns about that. A test should start the worker so that a run is blocked mid-process, call Dispose, and assert that the processor is not disposed until that run completes.